Several methods on csStory are hard to read: local variables carry numbered names like data2…data5, hp2, value2 and currentStoryInfo2, and a flag is simply called flag. One popup variable has the same name as its own type. The packet-sending branches also fetch save managers that they never use, and a few expressions are more roundabout than they need to be. I want this code tidied so that names say what they hold and dead lookups are gone. Behaviour must not change at all: the same packets, PlayerPrefs writes and result flags as today.

Today the code that sends the end-scene packet does the same thing in each project branch except MONEY. DETECT, DETECT2, SUMATORI and THIEF each call GetSaveManager (csStorySaveManagerDetect or csStorySaveManagerKaitou) into saveManager, saveManager2 and so on. Each then builds a two-element array with "sce_master_id" and sends STEndScene. Only the MONEY branch reads its save manager, for SelectInfo. The numbered suffixes on data, hp, nextHPRecoveryDateTime, value and currentStoryInfo look as if each name had to be unique across the whole method. In fact every one of these sits in its own else-if block or braced switch case, so the suffixes tell the reader nothing.

The fix is mostly renaming. In each sibling block I use one plain name: data, stageId, currentStoryInfo, hp, nextHPRecoveryDateTime, fullHPRecoveryDateTime. I rename flag to showBottomMsg, because it decides whether the normal showBottomMessage(_isUsedTicket) call still runs after the first-play UseCoin tutorial case. The popup local that shares its type's name, csRecommandCoinMoneyPopup, becomes popup. With the old name, a reader cannot tell at a glance whether createInstanceFromPrefab is being called on the type or on the variable. For MONEY the single save manager becomes saveManager.

I drop the unused GetSaveManager calls in the four branches rather than keeping them as discards. They produce values that nothing reads, and that is noise. One thing needs a look before I trust this: I should confirm that GetSaveManager is a plain lookup with no side effects, such as lazily creating or registering a manager. It is probably a lookup, but removing it is only behaviour-neutral if that holds. The MONEY branch keeps its call because it uses the result.

Two expressions get simpler. In the unlock-stage-end send, the ternary that wraps receiveData in an explicit new Func becomes func ?? receiveData. The method group converts to the type of func, so the handler chosen when func is null stays receiveData. In the thief result handling, (!isFirstResult) ? isLastSeason : true has the same truth table as isFirstResult || isLastSeason. If isFirstResult is true the result is true; otherwise it is isLastSeason. The comment above it already describes it that way.

For edge cases, C# does not let a local shadow a name declared in an enclosing scope. So for each reused name I have to check that the enclosing method does not already declare data, hp, stageId, currentStoryInfo or popup outside the inner block. The switch in receiveData uses braced case blocks, and the old hp2 and hp3 names suggest another case declares hp. That is fine only because each case has its own braces. I also keep the comments unchanged. The DETECT2 and SUMATORI PlayerPrefs writes keep the same keys ("stageIdPlayedLast", "scenarioIdPlayedLast") and still call PlayerPrefs.Save().

Since nothing should change in behaviour, the first check is that the file still compiles. Tests, if any are written, should pin down a few things. For each project, sendEndScene and the end-stage send should produce exactly the same packet arrays and Url_Type values as before, with MONEY still sending select_result and idx. The unlock-stage-end send should route to receiveData when func is null and to func otherwise. setIsFirstResult should get true whenever isFirstResult is true, and isLastSeason otherwise. The first-play path should call showBottomMessage(true) once and skip the _isUsedTicket call, while other paths call it with _isUsedTicket.